The growable write buffer that values are serialized into has unclear names. The class, the interface it implements, its write-position and length properties, the accessor for its backing array, and its private field all use opaque identifiers like C174, p19, p20 and m28. Reading the serializer, the record cache or the deserialization paths therefore means jumping back to this class to recall what each member does. I want the class and its members to have descriptive names, with callers updated to match, so the code reads plainly. Behaviour must stay exactly the same.

Today C174 wraps a byte array held in a field `f`. Its `p19` property is the write position, `p20` returns the number of bytes written, and `m28()` hands back the backing array itself. `Write` does three things. It resets the written length when the position is 0. It grows the array through the virtual `Grow` when the data would run past the end, to whichever is larger of the needed size and twice the current size. It block-copies the bytes in, advances the position, and keeps the length as the maximum of itself and the position. `Dispose` nulls the array, and `BufferPool` derives from the class. The only problem is readability. The comment above the class has to explain that p19 is the position and p20 the length, which shows the names themselves carry no meaning.

I'll rename the class to ByteBuffer, its interface I171 to IWrite, `p19` to Position, `p20` to Length, `m28` to GetBuffer, and the field and constructor parameter to buffer and bytes. I could swap the class for MemoryStream, but the semantics here are specific and I don't want to disturb them. Writing at position 0 truncates the logical length, and GetBuffer returns the whole backing array, not a trimmed copy. `Serializer<V>.Deserialize` passes that full array to `Codec.Decode` at offset 0, so a plain rename keeps it identical. The field name `buffer` sits next to calls to `System.Buffer.BlockCopy`, but C# is case-sensitive, so they don't clash.

Every reference has to follow. That includes the serializer, the deserialize path that builds a buffer from `box.Bytes(at)`, `C272.m488`, and `C263.m474`. BufferPool probably overrides `Grow` or touches the old members, so it still needs a look, and so does any other implementer of the renamed interface. A test should pin down the unchanged behaviour:
- A second write at position 0 shrinks Length.
- A write past capacity grows the array and keeps the earlier bytes.
- A value serialized and then deserialized through Serializer round-trips.